The chat file export code refers to the shell, module and chat interfaces by their short names. It relies on whatever using directives are in scope to resolve them. Other parts of the project are changing, and those short names may stop resolving to the AGInterfaces types, either becoming ambiguous or picking up a different type with the same name. That would break the build or quietly bind to the wrong contract. I want this file to always bind to the AGInterfaces shell and module interfaces and the AGInterfaces.UI chat interface, with no change in behaviour.

Right now `ChatFileSender`, `GeoFilterCache` and `ProviderState` inside `ChatFileExport` use the short names `IAutoGRAPHShell`, `IAutoGRAPHModule` and `IChat`. They appear in field types such as `ShellAction`, `ChatModuleFilter` and `ChatModuleCheck`, in method parameters, in the `is IChat` checks in `IsChatModule` and `IsChatModule2`, and in the casts of `shell.module` inside `SendFiles` and `CheckSendingAbility`. Each of those names resolves only through the namespace imports at the top of the file. Once the surrounding project brings in another type with a matching simple name, or drops an import, the compiler either reports an ambiguity or binds to something other than the AGInterfaces contract.

I am fixing this by writing out the namespaces in full: `AGInterfaces.IAutoGRAPHShell`, `AGInterfaces.IAutoGRAPHModule` and `AGInterfaces.UI.IChat`. I considered a using alias or reshuffling the imports. Both still depend on file-level state that other edits can disturb, and an alias adds a second name for readers to trace. Full qualification states the intent at each use site and leaves the file's import list alone. The downside is some wordiness, and that is acceptable in a file this small. I am also updating the inline comment that mentions the `Func<..., object>` shape, so the documentation names the same type the code uses.

Behaviour should stay the same. `SendFiles` still casts the module to the chat interface and calls `ExternalSendingFiles` with `Files`, then returns null. `CheckSendingAbility` still stores `CheckAbilitySending()` in `CanSend`. The cast still throws `InvalidCastException` when the current module is not a chat module, as the comments say. The `is` checks in `IsChatModule` and `IsChatModule2` still return false for a null module. The delegate field types change in spelling only. Any code that assigns to `ShellAction`, `ChatModuleFilter` or `ChatModuleCheck` probably uses the same interfaces, but callers in other files still need a look to confirm they resolve to the AGInterfaces types too. Otherwise delegate assignment will fail to compile there.

The main check is that the project builds cleanly with no ambiguous-reference errors after the related changes elsewhere land. A test should pin down three behaviours. `IsChatModule` returns true for a module implementing the AGInterfaces.UI chat interface and false for a plain module. `SendFiles` passes the exact `Files` array to the module's `ExternalSendingFiles`. `CheckSendingAbility` sets `CanSend` to the module's own answer.